When the app info request fails at start-up, for example because the server is unreachable or returns nothing usable, nothing in OnStart catches the exception, so the app can fail instead of starting. It should start normally, show the site and hide the splash screen whether or not the app info can be fetched. The version check only adds an outdated-install alert, so it should not keep people out of the app.

Today OnStart builds the request with GetRequest, sends it with GetResponse and deserializes the body into a string-to-string dictionary, with nothing around these calls. Both helpers pass any exception on to the caller, and so does JsonConvert on a bad body. OnStart is async void, so an exception there probably takes the app down before MainPage does its work. I want to keep the helpers' contract of passing exceptions on, so I handle the failure in OnStart. I wrap the fetch and the deserialize in one try and catch any Exception, because the URI, the network and the JSON can each fail in different ways. On failure the dictionary is left null, and I note that in the header comment.

The platform branch that follows reads appInfoDict to compare versions, and I still need to check that it handles null and skips the alert rather than throwing. Note that "{}" still yields an empty dictionary, not null. The test should run the launcher with both "{}" and no app info at all. In both cases MainActivity must start and show the site.